Some handlers in this file attach metadata envelopes that say singleSheetOnly and hostScoped, which tell an agent nothing about what kind of family an element is. Pattern F detail responses (project information and the case above it) should report that they come from a system family that is not in-place. Their stubs should also use the same parameter names as the rest of the pattern handlers.

Right now the pattern F handlers build their stubs with a documentOwner argument. The detail cases for project_information, and the case just above it, pass MetadataEnvelope(singleSheetOnly: false, hostScoped: false). The shared helpers in BasePatternHandlers are moving to a different vocabulary. Stubs take owner, and the envelope now describes the family kind with isSystemFamily and isInPlace. The new pattern C handlers pass isSystemFamily: false and Family.IsInPlace, and pattern E is switching to isSystemFamily: true, isInPlace: false.

These F elements are not loadable families. So I hard-code isSystemFamily: true and isInPlace: false here rather than reading anything off the element, the same way pattern E does. The stub call site in this file is a simple rename of a named argument. The guid-null comment on the list entry does not change. I still need to check the other handlers that call MetadataEnvelope or ToStub with the old names so that everything compiles. A test should check that project_information detail returns the two new envelope keys with these values, and that stubs still carry the owner and pattern "F".